The generated serializers force every message object to IExtensible with an explicit cast before writing or reading unknown fields. A message type that doesn't implement it fails only at run time with InvalidCastException. Remove the redundant casts, consistently across all generated serializer files.

Every generated Write method ends by passing the object to ProtoWriter.AppendExtensionData, and the readers do the same through reader.AppendExtensionData. Each call first casts the object to IExtensible. The existing comment says this cast throws InvalidCastException if the type doesn't implement the interface. That turns a type mistake into a run-time failure in the middle of serialization. It also clutters every method in files like the ones handling TowerList_Response and TowerOrder_List.

I plan to pass obj straight through and reword the comment so it only states that the type needs to implement IExtensible. I still need to check the parameter types of both AppendExtensionData methods, and whether every Cmd message type declares the interface. If the parameter is IExtensible, a missing implementation probably becomes a compile error. This has to be applied in every generated serializer, for the reader and writer sides alike. A test should round-trip a message carrying an unknown field number and confirm the field is written back after the known ones.